The form's two file-picking dialogs are named as if they were folder browsers, dlgFolderBrowserForConf and dlgFolderBrowserForDB. In fact both are OpenFileDialog instances that let the user pick one config file or one database file. The names mislead anyone reading the form code or writing tests against it, because a test has to look up the dialog by field name. The dialogs should carry names that say what they are, dialogs for opening the config file and the database file. Their behaviour, settings and the button handlers that use them must not change.

The form declares two OpenFileDialog fields, dlgFolderBrowserForConf and dlgFolderBrowserForDB. InitializeComponent creates them and sets DefaultExt, FileName, Filter and Title on each from StringTable entries 102 through 109. btnChooseConfFile_Click and btnChooseDBFile_Click call ShowDialog on them. On DialogResult.OK each handler reads FileName into the full-path field and SafeFileName into the short-name field, then loads the file. Nothing in this flow browses for a folder. Each dialog returns a single chosen file, and both handlers treat the result that way.

The cause is only naming. "FolderBrowser" suggests FolderBrowserDialog, which has a different API and returns a directory. Someone reading btnChooseDBFile_Click could fairly wonder why a folder browser has a SafeFileName. I want names that state the dialog type and its purpose, so I will use dlgOpenConfFile and dlgOpenDBFile. They keep the dlg prefix the two dialogs already use, and each pairs clearly with its button, btnChooseConfFile and btnChooseDBFile.

Another option is to keep the names and add comments. That leaves the wrong name at every use site and in the designer-style comment headers, so it doesn't fix the confusion. Swapping in real FolderBrowserDialogs would be wrong, because both handlers need a file, not a directory. Renaming is the right fix.

The rename has to be complete inside this file. That means both field declarations, both constructions in InitializeComponent, the "// dlg…" section comments above the property assignments, every property assignment, and every use in the two click handlers, including the SafeFileName reads. Each of those is a straight substitution, and the StringTable calls, the order of operations and the handler logic stay exactly as they are. The conf handler's comment about SafeFileName being for messages stays, as does the DB handler's note that the path is overwritten before the read is tried. Because the fields are private, the compiler catches any missed reference in this class. Anything that reaches them by name through reflection is not caught. The test harness does this: Harness.Choose takes the dialog field name as a string. So the config and database test files must switch to "dlgOpenConfFile" and "dlgOpenDBFile" at the same time. If any other string-based lookups exist, such as a .resx or designer metadata keyed on the old names, they probably need a look, because a stale string fails only at runtime.

Since behaviour does not change, there are no new edge cases. The existing failure paths still run the same way: the bad-XML config message, the unreadable database message, and the reset of labels to "-" and "(none)". The only new risk is a missed reference, which either fails to compile or, through reflection, fails the tests when Harness.Choose cannot find the field.

The tests should pin down that the harness finds each dialog under its new name and that picking a file still behaves as before. A good config file fills lblVersionInConf with the version, shows the truncated path in lblFilePathOfConf and puts the full path in its tooltip. A good database file fills lblVersionInDB the same way. A bad config shows "Config file error: bad.conf|..." and clears the labels. A junk database shows the "Database error: junk.fdb|..." message. The existing tests with only the field-name strings updated cover all of this, and they fail loudly if the old names remain anywhere the harness looks.